The e-way bill entity classes declare properties that no caller reads: SkipExt on BookingEWayBill, and APIName, IsSuccess and HitDate on APIHitLog. Trim them down to what is actually consumed, so the models are leaner, without changing e-way bill or API-log behaviour.

BookingEWayBill carries SkipExt next to the bill number, expiry, invoice, CNote, vehicle and consolidated-bill fields. APIHitLog carries APIName, eWayNo, IsSuccess and HitDate. As far as I can tell, the skip-extend flag, API name, success flag and hit date are probably used only as filters inside the stored procedures. Callers read only eWayNo from a log row. I am applying the same trimming to the booking, parcel-in and reverse-pickup result classes. The database columns stay where they are. SelEWayBillForExtendValidity can still exclude skipped bills, and APIHitLogReport can still filter by name and date range, without the model mapping those columns.

The risk is a BAL or UI caller that still reads a removed property. The build will catch any direct use. Reflection-based binding, such as grid columns or report fields bound by name, would not fail at compile time, so I still need to search for those. Tests should pin the real behaviour. Saving two bills stores the parsed JSON items, and deleting one leaves only the other. After one bill is flagged skip-extend and the other gets a later validity, the booking drops out of the extend list. The latest API call for a name returns the right eWayNo, and the report counts hits over the date range. For consolidated bills, the OGM and OFD bill and vehicle numbers round-trip correctly.